The backup and clone folders sit wherever the program's own folder helper puts them, which the Firebird server may not be able to read or write. The clone folder also holds no fresh database of the current schema for the update to copy data into. Backups and database updates should work even when the server runs as its own user.

Today the first-start path builds the data database by calling FbConnection.CreateDatabase with GetDataConnectionServer's connection string, passing false for overwrite, and then presumably runs the embedded schema.sql. GetBackupDirectory and GetClonaDirectory both go through GetDirectory. That helper places folders for the program itself, not for the server, which probably runs as its own user on Linux. The update also needs an empty database of the current schema in the clone folder, created anew each time, and nothing makes one now.

I am pulling the create-and-run-schema work into a private CreateDatabaseFromSchema(path, overwrite) that connects through GetDataConnectionLocal(path). First start calls it with data.fdb under GetDataDirectory and overwrite false. I still need to check that this path matches what GetDataConnectionServer pointed at. For backups and the clone I am switching to a server-side folder helper, GetServerDirectory. GetClonaDirectory will now return CreateClona, which rebuilds clona.fdb with overwrite true on every call. That rebuild is a side effect, so callers that only want the path need a look. Tests should check that a backup lands in GetBackupDirectory and that the update works from a freshly built clone.